For persons whose birth number (RodneCislo) is 10 characters long and ends in "0", the year check reads the wrong two digits, so it compares something other than the birth year against the current year. It should read the actual two-digit year at the start of the number.

Inside the loop over Osoby, when RodneCislo has length 10 and its tenth character is "0", the code builds rok from Substring(1,2), which is the second and third characters. That mixes the last year digit with the first month digit, so it is not the year. It then compares rok with teraz, the last two digits of DateTime.Now.Year. The record is cut when rok is at least teraz and below 54, or when Fenrevia's JePlatneRodneCislo rejects the number. Because rok is wrong, records get cut or kept almost at random. The fix is to read Substring(0,2), the leading year pair. I'll also correct the comment that talks about positions 1 and 2.

The rest stays as it is: the teraz computation, the 54 bound, the validity check, and the dependence on the run date. A test should use a number whose first two digits fall between teraz and 53 and check that the record is cut. It should also use one whose first two digits are below teraz while its second and third digits would have landed in that range, and check that this record is kept. Since the outcome depends on the clock, the test should probably compute the expected result from the current year.